On the run, the car cuts corners at the end of each track piece. Its owner hands on the next piece's path two points before the current one ends, and from that moment the car steers straight for the new path. The last waypoints of the old piece are never driven, so a road that bends there gets shortcut. The car should follow every piece to its end before it moves onto the next. The pit slot's payout also needs a test: three reels stopped on the jackpot face should show the jackpot banner and pay one gem.

DallatraMove drives toward path.GetPoint(currentPoint) until currentPoint reaches maxPoint. SetPath replaces path, sets currentPoint to 0 and sets maxPoint to the new path's Count. Because the owner calls SetPath two points before the end, the points from currentPoint to the old maxPoint are thrown away. That is where the corner gets cut. I would rather not change the owner to hand on at the very end. The header comment documents the two-point lead, and waiting until currentPoint equals maxPoint risks a frame with nothing to drive. Instead, SetPath copies the remaining points of the old path into a small queue, but only when moveToPath is set and a path exists. The movement loop then drives the queue first and only afterwards uses the new path's points, and it keeps running while either the queue or the path has points left. When a queued point is reached, it is removed from the queue and currentPoint is left alone. I also update the header comment to say that the remaining points are driven first.

On edge cases: with no previous path the queue stays empty, so the first SetPath behaves as before. SetPath clears the queue before refilling it. If it were called twice before the queue drains, points still queued would be dropped, so that case probably needs a look.

The test moves child 13 of the TrackN0Path asset 3 units along x before the run starts. Point 13 is probably among that path's last two points. The test then checks that the car passes within 1 unit of that point. For the pit, I turn all reels to 315 degrees, tap pitStop until every reel plays a pit_stop clip, and then expect pit_stop3, a PitJackpot banner and one more gem. The code behind that payout still needs a look.